This file still imports the connectivity template interfaces, the connectivity exceptions and media namespaces, and the MilaLin DORLELIO logging service, though it no longer uses them. Those stale imports leave it looking tied to connectivity and logging assemblies. The file should declare only the dependencies it really has.

The file's using block still brings in Private.Interfaces.Connectivity.Template, Private.Connectivity.Exceptions, Private.Connectivity.Media and MilaLin.Services.DORLELIOLogging. As far as I can tell, nothing in the file refers to types from them anymore. The utility imports for threading, logging and data access stay, along with the repository interfaces and the public exceptions and data-object interfaces. Sibling files in this area carry the same leftovers, and I am clearing those at the same time. Delete work on a PIIM controller is also moving behind IDICOMPMSController extension methods that forward to IDataDelete and IPkgDataDelete.

I am only dropping the directives and leaving the code alone. Where two imported namespaces share a simple type name, using that name is already an ambiguity error, so taking one away cannot silently change which type a name binds to. So I still need to look for any extension methods that only resolve through one of these imports. Behaviour should not change. The check is that the project builds cleanly and the existing tests pass. Once every file has been cleaned, the project reference to the logging assembly may become removable, and that still needs checking.